Finishing a level in level mode does not keep a best time. Nothing is saved for the level, the rankings upload sends the level number in the score field instead of a time, and the player gets no sign of a new record. The wanted behaviour: a run faster than the level's best becomes the new best. It is saved, sent to that level's board, and announced with a new-record popup over the result screen. A slower run leaves the record alone and shows no popup. The tutorial level keeps no record. Without this, level rankings are meaningless.

Today the finish branch in PlayerTrigger only moves currentPointID and unlocks the next level. No "point_N" value is ever written. Net.UploadTime fills score with pointIndex, so every board entry is just the level's id. I will compare CheckpointRunDlg._instance._fNum against GetFloat("point_" + lastIndex, 10000), where 10000 stands for "no record yet". I will skip lastIndex 0, the tutorial. On a new record I save the time and call UploadTime, and UploadTime will read the saved float and send it as whole seconds. The comparison and upload must use lastIndex before it is incremented. The popup, a new newRewardTip field on PlayerTrigger, is activated only after the level id has moved on. Job23 in the server tests has to stop calling UploadTime by hand, because the time now comes from a real finish.

For the test I want a helper that plays a chosen level to ResultDlg2. It either holds W every frame to boost or sends no key, and it gives up after 2000 iterations, then asserts the result dialog is shown. The fast run on level 1 should leave point_1 somewhere between 1 and 10. The NewRewardTip text must read the best time followed by "`S". The server's reply should set EndlessIndex_ to a place from 1 to 100, and ResultDlg.MyScore should show the same time. Then I close the popup, return, and replay slowly. The record must not change and the popup must stay inactive. That is the case that proves a slower run keeps the old record.

There is another helper in this file that plays to the result. It may now finish with a record, and then the popup covers the result screen. It should click CloseBtn when a NewRewardTip exists, so the tests that follow are not blocked. The Host's state dump prints the panels line only when there are panels, which probably keeps output quieter around the new popup.